The fiscal validation service no longer builds against the current common fiscal library. The names it uses for document models (NF-e, NFC-e, SAT, MF-e) and for the "no identified document" recipient type have changed there, so every check that branches on the configured model or on the customer's document type fails to compile. The service needs to use the current names so that pre-emission validation works again. The rules must not change: which models need the application signature, the card-acquirer data, the issuer address and the recipient check, and when a customer's document counts as invalid.

The validation service casts the stored MODELODOCUMENTOFISCAL short to ModelosDocumentoFiscal and branches on it in several places. SAT and MFE require ASSINATURAAPLICATIVO and the SAT version. NFCE and SAT require the card-acquirer data, and MFE deliberately does not. The issuer's address and identity fields are checked when the model is NFCE or UTILIZANFE is on. The recipient is validated only when the model is NFE. When a customer contact is set, it calls ObterDocumentoCliente and reports an invalid document if the type is TiposDocumentoDestinatario.NaoIdentificado. None of those member names exists in the common enums any more. The models are now NFe, NFCe, CFeSAT and MFeSAT, and the unidentified type is now Nenhum.

I rename the references in place instead of adding local aliases or a mapping layer. A second vocabulary would drift from the library, and the other fiscal services are being moved to the new names as well. The values are cast straight from stored config, so I still need to check that the renamed members keep the same numeric values. If they do not, existing configuration would silently select a different model, and a rename cannot fix that. The documento check should still hold. ObterDocumentoCliente returns Nenhum for an unknown contact, for an empty CNPJOUCPF, and when no type is stored and the digit count is neither 11 nor 14. So the "tipo de documento inválido" message keeps covering those cases. The using for Consumer.Services.Cliente only moves within the block and has no effect on behaviour.

I have to keep each switch's membership exactly as it is. MF-e stays out of the card-acquirer case. Only CFeSAT and MFeSAT need the signature. The address block stays tied to NFCe or UTILIZANFE, and the recipient check stays tied to NFe. If I mistype CFeSAT as MFeSAT in the acquirer switch, it still compiles but changes the rules. Beyond this file, the same renames are needed wherever these enums are referenced: the model list built from UTILIZANFE/UTILIZANFCE, the MF-e initializer's model guard, and the NF-e return handling. All of those probably need a full pass.

Tests should fix the rules per model. CFeSAT and MFeSAT with a missing signature both fail. NFCe and CFeSAT without CREDENCIADORACARTAO fail, while MFeSAT passes. With UTILIZANFE off, issuer address fields are required only for NFCe. The recipient validation runs for NFe and is skipped for NFCe. A customer whose document cannot be classified produces the invalid-document message, and a valid CPF or CNPJ does not.